The object-kind and pin-electrical enumerations use member names that don't follow one scheme. Object kinds are spelled ePin, ePort, eDiagramConnector, eCrossSheetConnector, eSignalNode. Electrical types are spelled ePinInput, ePinOutput, ePinBidirectional. That makes the signal and net code harder to read and to search, and it invites mismatches with the rest of the workspace model. I want every use in the signal-node, sub-net, spatial-analysis and related data-model code to move to the consistent id and electrical naming. Driver detection, bidirectional detection and net grouping must behave exactly as they do now.

In this file the constructor stamps every SignalNode with the signal-node object kind. Two switch blocks then classify a node from its NetItem's ObjectKind and Electric. In the driver test, sheet entries and pins count as drivers when they are output or bidirectional. Ports count as drivers when they are input or bidirectional. A diagram connector is explicitly not a driver. A power object always drives, whatever its electrical type. Net labels and cross-sheet connectors fall through without changing the result, and a non-empty constant expression can still override the outcome afterwards. The second block marks sheet entries, pins and ports as bidirectional only when Electric is the bidirectional value, and forces diagram connectors to false. None of that logic is wrong. The problem is purely that the member names differ from the naming the rest of the model is moving to.

I am renaming the members outright and updating every reference, rather than adding alias members next to the old ones. Aliases would leave two spellings for each value indefinitely. Worse, a switch that ends up mentioning both the old and new name for the same value gets duplicate case labels and stops compiling. A clean rename is also easier to verify, because anything missed fails at build time instead of silently lingering.

The mapping is not a simple prefix swap, and that is where mistakes could creep in. eDiagramConnector becomes eIdSLDiagramConnector, eCrossSheetConnector becomes eIdCrossSheet, and eSignalNet in SubNet becomes eIdNet. In the spatial analyser, ePolySegment becomes eIdSpatialLine. On the electrical side, ePinBidirectional maps to eElectricIO, while input and output map to eElectricInput and eElectricOutput. I have to be careful not to swap input and output in the port case of the driver test, since ports drive on input and not on output. Beyond this file, SubNet's GetNodesByKind wrappers, its dummy-load and port-link conditions, and the pin comparer and port-direction mapping all change. So do the spatial analyser's merging, hidden-net and forced-local power checks. The enum declarations themselves probably change elsewhere too. If any of these kinds are ever persisted or exchanged by numeric value, the underlying values need a look to confirm they stay put.

Edge cases are mostly about the fall-through paths. Net labels and cross-sheet connectors must still contribute nothing in the driver switch, and no case should accidentally gain or lose a label during the rename. The comparer's pin-to-pin branch and the port-direction default of undefined must also remain as they are.

A test should pin down the full classification table. For each combination of sheet entry, pin, port, diagram connector, power object, net label and cross-sheet connector with input, output and bidirectional, the driver and bidirectional predicates should return what they do today. It should also check that the sub-net node queries still return the right kind of nodes. Finally, it should confirm that port direction still maps input to in, output to out and bidirectional to in-out.